When attachment JSON contains a property the attachment converter doesn't recognize, and its value is an object or array, deserialization goes wrong. The loop walks into the nested value and reads its inner tokens as properties. Unrecognized properties, nested or not, should be ignored cleanly so that extra fields don't break reading an attachment.

In `AttachmentConverter`, the read loop takes each property name, calls `reader.Read()` to move onto the value, and then switches on the name. The switch has no default branch, so an unknown property does nothing beyond that single `Read()`. That works for a scalar value, because the next iteration lands on the following property name. For an object or array, though, the reader sits on the start token. The loop then treats the nested contents as top-level attachment properties, and it can end early on the inner end-object. The existing comment even calls out this gap.

The fix is a `default` branch that calls `reader.Skip()`. From a start token, that advances past the whole nested structure, and on a scalar value it should be effectively a no-op. I'm choosing this over listing more property names because unknown fields are open-ended. I'll also update the comment to match the new behaviour. Tests should cover an unknown nested object, an unknown nested array, and an unknown scalar. In each case the known fields like `id` and `digest` must still come through correctly.